The splash-handling code in LogoScene clutters its null and liveness checks on Unity objects with explicit `(bool)` casts. It should read like idiomatic Unity code that relies on the implicit object-to-bool conversion, matching the other logo and game-over scripts, with no change in behavior.

LogoScene checks Splash, the parent LogoScene from GetComponentInParent, each SplashSettings.Splash, and the MovieTexturePlayOnEnable component by writing `if ((bool)x)`. Each of these is a UnityEngine.Object-derived reference, and Unity's implicit bool operator already treats destroyed or missing objects as false. The explicit cast calls that same operator, so it adds only noise. I am dropping the cast and keeping the bare `if (x)`. I am not switching to `!= null` or `?.`. The overloaded `==` would keep the destroyed-object semantics, but `?.` and `is null` skip Unity's check, and the bare conversion is the shortest form that provably keeps behavior.

The same cleanup goes into EndGameLogo, which has the same Activate and fade-out loop plus an InputController check, and into GameOverUI, including its `(bool)(Object)` double cast. Splash is probably a GameObject, since SetActive is called on it, so the conversion applies. A test should confirm that a destroyed Splash is still skipped and that only the matching splash stays active.